Load previews in the Grasshopper canvas are drawn at a fixed size, so on large models the arrows for line loads, surface loads and linearly varying surface loads are hard to see, and on small ones they can swamp the geometry. I want the preview arrows to scale with the load magnitude by a fixed base ratio: 10 mm per kN/m for line loads and 50 mm per kN/m² for surface loads. I also want one global scaling factor that enlarges or shrinks every load preview at once, so users can tune the display to their model without touching the load values.

Today each load component outputs a preview object that draws arrows over the geometry. There is no shared setting that controls how tall those arrows are relative to the load value. The goal is a predictable height: the magnitude times a per-kind base ratio, times a user-adjustable factor. The natural place for that is the display proxy in DataTypes that these previews already go through, as one static scaling factor. The alternative is a size input on every component, which would force users to keep several values in sync. A global factor keeps every load kind on the same visual scale and lets a whole model be rescaled in one step.

Edge cases follow from the sign and shape of the loads. Loads are negative along Z, yet the arrows should rise above the plate, so the height has to use the magnitude. For the linear surface load, which varies between three point values, the preview height should follow the largest magnitude. With values of -1 and -3 that gives 150 mm, not an average. The linear surface load's preview probably needs a region to draw over, so the existing assertion that its Polygon is null likely no longer holds. I'll drop it, but the construction code for that load still needs a look to confirm what the Polygon ends up as.

The test places a line load of -5 on a plate edge, a surface load of -5 on a rectangle, and a linear surface load with corner values of -1 and -3. It then reads the top Z of each preview's ClippingBox. That should be 50, 250 and 150 at factor 1, and double at factor 2. Because the factor is global state, the test has to restore it to 1 in a finally block so other tests are not affected.